Angle math across the codebase uses bare literals like 57.29577951308232, 0.017453292519943295 and 6.283185307179586. These are hard to read and easy to mistype. They should be replaced by named, shared values so the rotation and primitive-mesh code states its intent plainly.

In this rotation handle, the drag update accumulates Angle by multiplying the radian increment by 57.29577951308232. ApplyRotation turns Angle back into radians for Quaternion.FromAxisAngle by multiplying by 0.017453292519943295. Both work, but nothing tells a reader that these are rad-to-deg and deg-to-rad factors except a comment on the deg-to-rad one. The torus, arc and cylinder primitives repeat the same pattern with 2π and π literals. I'm adding shared named constants (RadToDeg, DegToRad, TwoPi, Pi) on a Constant type and swapping each literal for its name. Adding local consts per file would just scatter the duplication again.

Behaviour must not change. The constant values have to equal the literals exactly, so the double results are bit-identical. I should check that the Constant type is reachable from each namespace without new usings. A test can pin down that an Angle of 90 still yields a rotation of about 1.5708 radians, and that Constant.DegToRad * Constant.RadToDeg is approximately 1.